The smart card service has three cleanup and robustness gaps. The SiPa version check fails with an exception when the installed version text has no minor part (for example "6") or no digits at all. It should treat such values as not new enough. The registry keys used to find SiPa are never closed. Disposing the service leaves it attached to the host API's smart card state and keyboard mode events, so handlers can still run on a disposed instance and the host keeps the instance alive. All of this should be cleaned up properly.

The availability check opens the "TORDEREL Sipa compact" key under WOW6432Node, reads the version text and keeps only digits and dots. It then builds a Version with the constructor and compares it strictly against 6.8. The constructor throws when the filtered text is "6", is empty, or is otherwise malformed. I still need to check whether any surrounding handler catches that, but a bad registry value should not turn into an exception here. I want Version.TryParse instead. On failure it leaves the version null, and a null version never compares greater than 6.8, so the method falls through to false. The log line then shows "(null)" for the version, which is acceptable. "V6.10" still becomes 6.10 and passes, and "6.8" still fails because the check is strictly greater.

The RegistryKey from OpenSubKey is never disposed. A using declaration on the nullable local is enough, because a missing key still yields null and the existing null check is unchanged. The SiPa host startup code in the other file has the same leak, with a chained OpenSubKey(...)?.GetValue and a Process that is never disposed, so I'm fixing those at the same time.

Dispose(bool) currently only sets isDisposed. It should also unsubscribe SmartcardStateEventHandler and KeyboardModeEventHandler from siPaHostApi, but only when disposing is true. The finalizer passes false, and other managed objects must not be touched on that path. The existing isDisposed guard already prevents a second unsubscribe. I'll update the doc comments to match this behavior.

Tests should cover these cases. "V6.10" returns true. "6.8", "6" and an empty value return false without throwing. After Dispose, raising either host event no longer reaches the service.